Some local variable names in the payment account-fill step and in the damage charge calculation are hard to follow. The lookups for the damage record, the rental and the sub-rental carry suffixes whose meaning is unclear. One of them even has a second, different suffix in the supplier-override step. In the charge calculation, the replacement cost sits in a variable whose name suggests a line money amount, which contradicts the comment above it. I want names that say what each value is, so the next reader does not misread the logic. Behaviour must not change at all.

The payment step does four lookups. It finds the linked hasar_kayip record and, when kiralama_id is empty, copies that record's rental id. If cari_id is still empty, it looks up the rental and takes musteri_id. If there is no rental, it falls back to the alt_kiralama record and takes tedarikci_id. For tur "alt_kiralama_odemesi" it then looks up the sub-rental again and always overwrites cari_id with the supplier. The locals are hkSec, krSec, akSec and akSecPpl. The suffixes add nothing a reader can decode, and akSecPpl makes the second sub-rental lookup look like a different kind of value when it is the same lookup. In the damage charge, satirParaTutari holds adet times the product's yenileme_bedeli. It serves as the ceiling for the onarim_maliyeti method and is the value returned at the end. Calling it a line money amount hides the fact that the comment talks about a replacement cost.

I want to rename these to plain abbreviations of the table they come from: hk, kr and ak for the records, and yenilemeBedeli for the replacement cost, which matches the product field it is read from. A more descriptive long form was also possible, but the short names match the style this file already uses for single-record lookups such as urun. Reusing ak in both sub-rental lookups is fine because the two declarations sit in sibling blocks, not nested ones. The first is in the else branch under the empty-cari check, and the second is in the tur check.

The edge case I have to watch is C#'s rule against a local in an inner scope shadowing one in an enclosing scope. I need to confirm that nothing else in either method already declares hk, kr, ak or yenilemeBedeli at an outer level. The compiler will catch it, but I would rather check first. The string "yenileme_bedeli" passed to Ondalik stays exactly as it is, and only the C# identifier changes. The same kind of naming clean-up probably belongs in neighbouring files too, and those are being handled as well.

Nothing functional moves, so tests should confirm that behaviour holds. A payment linked only to a damage record should pick up that record's rental and then the rental's customer. A sub-rental payment should have cari_id overwritten with the supplier even when it was already filled. For onarim_maliyeti, the repair total, including the service rate, should be capped at the replacement cost when that cost is above zero and left uncapped when it is zero. The default path should return the replacement cost rounded to two places.